The shared enums in CommonExt have had their members renamed: packet sizes, CDC style flags, device status, the V6 mutual CDC modes and the CDC decode types. The V6 CDC flow class still uses the old member names, so it no longer compiles and the whole FuncMethodCmd project fails to build with it. The V3 class and the shared helpers are being moved to the new names at the same time. This class should use the current names too, so the project builds again and the V6 CDC flow behaves as it did before.

Today this V6 class refers to members such as CommonExt.PacketSz.Size_1024, enCDCSMStyle.MutualContained, KeyContained, PenContained and MutualOnly, DevStatus.DISCONNECT, CDC_Type_Mutual.ShortCDCTest and CDC_Type_Mutual.Mutual, and enCDC_DecodeType.KeyCDC and MutualKey. The companion files already use the new names: PacketSz_1024_ (with PacketSz_60_, PacketSz_32_ and PacketSz_2048_ beside it), plain Mutual and Key on enCDCSMStyle, V6 for the protocol, and _16_BITS and _8_BITS for resolution. The cause is the enum rename in CommonExt, not any change in logic. The fix is to point each reference at its current name and leave the control flow alone.

Most of the mappings are one to one. The packet size fallback becomes PacketSz_1024_, which matches the hex400 replacement elsewhere. The device check compares against DevStatus.Disconnect. ShortCDCTest becomes Short in all three places that test for it: the reset back to the raw mode, the Set_ShortTestInfo case, and the key-read branch. The mode chosen after a Short selection is looked up by GetEnumIndex on Mutual_Raw. The OpenDelta comparison stays as it is. On the style flags, KeyContained and PenContained map to Key and Pen. SelfContained keeps its name, and MutualContained becomes Mutual.

Two mappings are less clean, and I want to be careful with them. For modes without a self part, the old expression ORs MutualContained with MutualOnly. I am writing it as Mutual OR Mutual, which is redundant and keeps only the Mutual bit. The comment above that line still says those modes are flagged Mutual and MutualOnly. Likewise, KeyCDC and MutualKey on enCDC_DecodeType both become MUTUAL_KEY. In the non-Short branch that means two reads of the same decode type: the first result is ignored, and the second one counts toward bRet unless the mode is OpenDelta. I still need to check the new CommonExt enum definitions. If a separate mutual-only style bit or a separate key-CDC decode type still exists under some other name, these lines should use it. Otherwise the style flag and the reads differ from before, and the comments here no longer match the code.

I am not adding aliases to the enums to keep the old names working. The other files are already moving to the new names, and keeping both spellings would leave two names for every value. Casting through integers would hide the mistakes the compiler is now catching. The rest of this class can stay as written: the Enum.TryParse calls on CDC_Name, the "Short_Test"/"ShortTest" INI choice, and the rule that only the ready check can return false. Renamed members may also break string-based parsing, because TryParse on CDC_Name.ToString() matches by name. That probably needs a look wherever mode names are saved to INI files or settings.

Any other files in the project that still use the old names have to be updated the same way before the build passes. After that, a search for the old identifiers should come back empty.

A test should cover a few things. The packet size should come back as 1024 in the fallback branch. A mode with a self part should get SelfContained plus Mutual, and key and pen modes should gain their bits. A Short selection should reset to the Mutual_Raw entry. In the key-read method, the test should record which decode types are requested for Short, OpenDelta and other modes. A disconnected device should still skip setup and return true.